Several call sites that dispatch commands into modules through SteinModuleManager.CallModule pass bare integer opcodes, such as 8, 91 and 99, in the guide-close handling of GetNewModelUI, and similar literals appear elsewhere in the codebase. Nothing in the call tells a reader which command is meant. If a module ever renumbers its commands, these calls silently send the wrong command. The task is to make every such call name the command it intends, using the opcode names the target modules already define. Runtime behaviour must stay exactly the same.

In GetNewModelUI, the code that runs when the new-model popup closes checks a chain of open guide steps in priority order. The first match calls into a module. For fellow guide 2011 step 4 it calls the Fellow module with 8. For guide 10025 step 5 it closes two RoleBag UIs and calls RoleHead with 91. For the mount and wing guides 2024 and 2028 it calls the Shape module with 99 and passes the guide id. The literals work, but to learn that 8 means "fellow guide close" or 99 means "called from a guide", I have to read each module's dispatch switch.

The fix is to pass named opcodes instead. These are XBModuleDefine.DefineFellow.CALL_FELLOW_GUIDE_CLOSE, XBModuleDefine.DefineRoleHead.SoulGuide and ShapeModule.CALLER_GUIDE. I'm using the names that already sit beside each module's other identifiers rather than adding local constants in this UI. A copy here could drift from the module's own switch, and the point is one source of truth. The Shape name lives on ShapeModule, not DefineShape, so I reference it where it is declared rather than move it.

The risk is a mismatch, so before swapping each literal I must confirm that the named value equals it: 8, 91 and 99. The guide conditions, their order and the extra 2024/2028 argument stay untouched. The same replacement applies to other callers, including GameMain2Manager's fellow handlers, GameMainManager's lucky-draw and tips calls, and the RoleHead 122 calls in PrestigeUpUI and MirrorTalkUI. A useful test, or at least a compile-time check, asserts that each constant equals its former literal, so the dispatch stays the same.